After running a calibration in the custom CRS editor dialog, the window keeps showing the old grid and residual values even though they have been computed. The dialog should display the calibrated grid and residuals right away, so users can judge the fit without reopening the editor.

Right now the constructor just creates a CustomCrsEditorViewModel from the seed and assigns it as DataContext. When a calibration runs, the view model raises PropertyChanged for Definition but passes the same Definition instance, and the residuals are changed in place. The bindings see the same object reference and probably the inner values don't raise their own notifications, so nothing in the window re-reads them. That is why the computed grid and residuals never appear.

Making every nested piece of the definition observable would be the cleaner fix, but it touches the model types and more than one file. The smaller fix is to keep the view model in a local, subscribe to its PropertyChanged, and when the property name equals nameof(CustomCrsEditorViewModel.Definition), set DataContext to null and back to the view model. That forces every binding to re-evaluate. The ViewModel accessor still works because it reads DataContext, which is back to the same instance afterwards. The parameterless constructor path gets no handler, which is fine since it has no view model there. A test should run a calibration and check that the bound residual and grid controls show the new values.